MatchTests and GoalkeeperTests each keep their own copy of the steps that start a saved one-player match: save a run, load the "1Player" scene, wait a moment. The copies can drift apart. The test suites should share a single way to start a match, with the same defaults and behaviour everywhere.

Today MatchTests has a private static StartMatch that takes gameMod, team1, team2 and matchNumber, with defaults of 0, "Brazil", "England" and 0. It calls SaveRun, then Load("1Player"), then Wait(0.5f). GoalkeeperTests has a parameterless StartMatch that does the same with those values hard-coded. Both classes derive from GameTest, which already holds SaveRun. So the cleanest home for one shared helper is GameTest, as a protected static method.

I'll move the MatchTests version as it stands, because its optional parameters cover the GoalkeeperTests call with no arguments. Then I delete both local copies. KickOff in MatchTests and the GoalkeeperTests callers keep calling StartMatch unchanged. Other test classes under GameTest may have similar setup that could switch over too; that still needs a look. Nothing new needs a test. The existing match and goalkeeper tests should pass exactly as before, which confirms the shared helper behaves like both old copies.